In the ADF4155 tool, ticking the manual RF calculations menu item can change the register words even though the user has edited nothing. The manual-mode INT/FRAC/MOD boxes should start from the numbers the automatic calculation is showing, so that switching modes alone leaves every word as it was.

When manual mode is switched on, the handler enables the HSSD boxes and calls BuildRegisters. In automatic mode, BuildRegisters shows its computed numbers through each box's Text. Under Mono, setting Text does not update Value. So when manual mode begins and BuildRegisters reads Value, it picks up stale numbers, and the words jump. My fix is this: on entering manual mode, before the rebuild, I parse the Text of HSSDINTBox, HSSDFRAC1Box, HSSDFRAC2Box and HSSDMOD2Box and write each one back into Value. Changing how BuildRegisters writes the boxes would probably also work, but that is a wider change. Syncing only at the switch stays local to this one transition.

The existing test sets DivisionModeBox to index 1 and then goes manual. It should first type a VCO frequency of 2000, so that the automatic numbers are non-trivial. It should then capture h.Shown() before clicking and assert that the words are equal after the click. Only after that should it go on to edit MOD2 and FRAC2.